The pie series overlay presets SharpBevel and RoundedBevel in Kendo.Mvc.UI don't produce a valid overlay. The value they pass is not something the chart understands as a gradient overlay. They should give an overlay with a gradient of "sharpBevel" or "roundedBevel", so bevel effects actually render on pie charts.

Right now the static fields SharpBevel and RoundedBevel build a ChartPieSeriesOverlay from `new o<string>("sharpBevel")` and `new o<string>("roundedBevel")`. The name `o<string>` is unclear, and whatever it produces is not an object with a named gradient property. The client chart probably expects the overlay to look like `{ gradient: "sharpBevel" }`. So the current value likely serializes as a bare wrapper or string, and the bevel never shows up.

I'll pass anonymous objects instead, `new { gradient = "sharpBevel" }` and `new { gradient = "roundedBevel" }`. That gives the serializer the exact shape the chart wants, with no extra type. I still need to confirm the ChartPieSeriesOverlay constructor accepts an arbitrary object and serializes it as-is. I also need to check whether anything else relies on `o<string>`. A test should serialize both presets and check that the output carries a gradient key with the right value.